In the asset report, the date columns are too narrow. Dates such as the purchase date get cut off or wrap, so the report is hard to read. These columns should be wide enough that dates print in full. The other report columns should still fit on the page.

This report builds its layout from an array of ReportColumn entries, each with a relative width. ASSETNAME has 1.8. DATEPURCHASED has 0.9, while DATEWARRANTYEXPIRES already has 1. Both date columns use the same short-date format string, so the narrower Purchased column probably clips longer culture date patterns first. I'll bring DATEPURCHASED up to 1 so it matches the warranty column. I'll take the extra space from ASSETNAME, dropping it to 1.6. I'm not adding a new total width: names can wrap better than dates can. The audit, service-history and vendor reports have the same kind of narrow column, and they are getting matching width fixes alongside this one.

I'm not sure whether the widths are proportional or absolute units, so I should check how ReportColumn turns them into positions. If they are absolute, shrinking the name column matters for page fit. A test or a visual check should print dates in a long locale pattern. It should confirm that both date columns show the full value and that long asset names stay readable.